In the hero soul acquisition screen, the row data field holding the stage image file name is misspelled "pngNmae", and the loaded stage image sits in a vague local named "img1". Both names should say what they hold, so that the code that fills and shows stage rows reads plainly and is easier to search.

The row data class in HeroSoulAcquire declares a public string pngNmae. The loop over pvEStageConfigs sets it from StagePNG. The row display code then passes it to LoaderUtils.LoadImage under "/icons/guanka/StagePNG/". The result lands in a local called img1, and if it is not null the code sets it on the cloned UEImageBox and adds that box to kuang. Nothing here is broken. The trouble is that the typo makes the field hard to find, and img1 says nothing about what the image is.

I am fixing the field name to pngName and calling the local stageImage, with no change in behaviour. The null check and the AddChild call stay as they are. Since the field is public, any other code that reads or writes pngNmae would fail to compile after the rename. I still need to search the project for other uses, and for any serialization that might depend on the field name. The rename is only safe to keep if that search turns up nothing. A test only needs to confirm that stage rows still show their StagePNG image, and that a missing image still leaves the box out.